The repositories' SQL error handlers hard-code the raw numbers 50000, 1 and 2 to recognise user-raised validation and concurrency errors. Those numbers appear in many repositories and say nothing about their meaning. Give them shared, named definitions so every repository reads clearly and stays consistent.

Today HandleSqlException checks ex.Number against 50000, the number SQL Server gives user-raised errors. It then switches on ex.State. State 1 splits the first error message on a colon and throws RepositoryValidationException through the name mapper. State 2 throws ConcurrencyViolationException. The same magic numbers are repeated in nearly every repository, in both switch form and if form. That makes it easy to drift, and the meaning is only in comments. I'll reference named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. They have to be compile-time constants, or the switch case labels won't compile. Any other state still falls through unhandled, as before.

This is a pure rename, so behaviour should not change. The colon-splitting and its IndexOutOfRangeException for a message with no colon stay as they are. So does the mapper's ArgumentException for an unknown parameter name. Every repository with this handler needs the same substitution. The constants' values must match what the stored procedures raise, probably 50000 with states 1 and 2. A test should pin down that state 1 maps to a validation exception and state 2 to a concurrency exception.